Several test classes each load the built-in blocks themselves, with copied code that differs: most point the common path at the shared system temp folder, which may hold stray block files. The blocks should load once per test run from a genuinely empty folder.

Today ChunksTests, CloudTests, NetTests, WorldTests and StoriesTests each keep a static blocks_loaded field fed by their own load_blocks, which swaps Util.setcommon, calls Blockdb.load and restores the old path. Only ChunksTests uses a fresh empty folder, via its tempdir helper. The others use Path.GetTempPath, which is not guaranteed empty, so block files left there could be read. Blockdb.load also runs once per class. Test classes probably run in parallel, so several of them may swap the global common path at the same moment.

I'll move this into one static class whose static readonly field loads once. It will create a uniquely named folder under the temp path, point common at it, load, then restore the path and delete the folder in a finally. Each class's field then reads that value, which still forces the load before the class's tests run. I'll drop ChunksTests' load_blocks but keep its tempdir, since other tests there probably use it. A useful check is that worlds and chunks still build in every one of these classes.